On platforms wide enough to be split into lane segments, the tile split range is meant to be a distance in world units from the platform's start. Today the drawn value is used as a fraction of the platform, so split points land wrongly and change with platform width.

Both lanes draw randomWidth from CalculateRandom(_WidthTileMinRange, _WidthTileMaxRange) and use it directly as a segment's local x. The segments sit under a platform scaled by width, so their local x is a fraction of the platform, not a distance. A range given in units, such as 6 to 7 on a width-7 platform, then gives a first segment several times too long. The fix is to divide each draw by width, for both the left and right lane. I prefer this to keeping the range as fractions, because it stays in the same units as the main widths, and to re-parenting or rescaling the segments, which would touch much more code.

The scene setup in the tests stops forcing the range to 0.3 and 0.7, so the range probably falls back to the component's own values. I still need to check that those defaults are in units and do not exceed the platform width. If they did, the fraction would pass 1 and the second segment would go negative. A test should check that, on the width-7 platform, each lane's first segment ends between 6 and 7 units in. It should also check that the two segments of a lane add up to the full platform, since the second segment fills whatever the first leaves.